In the Player's Shoot method, the spawned projectile sits in a local variable named `pray`. That name is cryptic and easy to misread as the English word. It should be renamed to say clearly that it holds the plasma ray, so the firing code is easier to read and maintain.

Shoot instantiates the "PlasmaRay" resource two units ahead of the player along the normalized Rigidbody velocity. It then copies the player's velocity onto the new object and adds an impulse of 18 along that direction. The object lives in a local called `pray`, which is unclear. It reads as a verb and hides that this is the plasma ray. I am renaming it to `plasmaRay` to match the resource name. I considered extracting a helper or caching the player's Rigidbody, since GetComponent<Rigidbody>() runs several times. That would mix a behavioural refactor into a naming cleanup, so I am leaving it out.

The variable is local to Shoot, so nothing else in the class or project refers to it and nothing else needs editing. Spawn position, velocity and impulse stay exactly as they are. A test only has to confirm that firing still spawns a PlasmaRay with the same initial velocity and impulse. The one edge case is unchanged: a player with zero velocity gives a zero normalized vector.